The TCP connection used for Modbus cannot be reopened. If an open fails, for example because nothing is listening yet, or if the connection is closed, every later open fails too. That forces callers to throw the object away and build a new one. A second problem: if a DataReceived handler closes the connection, the call never returns. I want a TCP connection that can be opened again after a failed open and after a close, and that closes cleanly from its own data handler. A related bug: Buffer.ShiftBytes should return the bytes it removes.

OpenAsync sets _connecting, creates the read thread and awaits ConnectAsync on the same _client every time. A TcpClient that has been closed, or whose connect failed, cannot connect again, so a second open goes nowhere. Also, if ConnectAsync throws, _connecting stays true, which probably blocks the guard at the top of OpenAsync. Close calls _client.Close and then _readThread.Join. The read thread raises DataReceived, so a handler that calls Close ends up joining its own thread and waits forever.

For reopening, I check whether _client.Client is null and make a new TcpClient when it is. Recreating the client in every open would also work, but it would leak the old one whenever it was never closed. The connect itself goes inside a try. On failure I close the client so the next open replaces it, clear _connecting, and rethrow so the caller still sees the SocketException. I also move the _connecting and _connected updates to before _readThread.Start. Otherwise a peer that closes at once could have the read thread clear _connected, and the opener would then set it back to true. For the re-entrant close, I skip Join when Thread.CurrentThread is the read thread. The loop ends on its own once the client is closed. Dispose should also dispose _client, so a client that never connected is still released.

Nearby, Buffer.ShiftBytes returns the lazy result of ReadBytes and then calls RemoveRange. The enumerable is read after the removal, so the caller gets the wrong bytes. Materialising it with ToArray before the removal fixes this. The transport's Dispose should unsubscribe from DataReceived so a disposed transport stops receiving data.

The tests need to pin three things down. First, ShiftBytes(2) on 1,2,3,4 returns 1,2 and leaves 3,4. Second, for reopening: reserve a free loopback port with a listener and stop it, check that the first open throws a SocketException, then start a listener on that port and check that open, close and open again give IsOpen true, false, true. Third, a DataReceived handler that calls Close, triggered by the peer writing one byte, must lead to Closed being raised within a timeout, with IsOpen false afterwards. The timeout keeps a hang from failing silently.